Loading a grid layout that brings its own measurements, such as a restored session or the dev "fake geometry data", can lose or misplace those measurements: the setup screen trims them as if the user had resized the grid. Only a size the user picks on the grid counters should trim measurements to the new area; loaded layouts should stay as they came.

Right now the setup screen holds a reaction on SetupModel's Type, HorizontalLength and VerticalLength. On every change it calls MeasurementModel.ResizeMeasurementsPreservingIntersection, using a "previous" size it captured at Initialize and updates after each change. The reaction cannot tell a user's counter click from a layout being loaded. When a session or dev data sets new lengths together with fresh measurements, the reaction probably reshapes those measurements against the old size and drops points that belong to them. I keep the reaction for redrawing: FlatnessView.RefreshLayout and _setupUI.Sync. The trimming moves to the one place that means "the user picked a size", which is the two counter callbacks in SetupUI.

A small static helper in SetupUI reads both current lengths, calls the setter it is given, and then resizes from the old size to the new one. It reads the new lengths back from SetupModel, so any clamping inside the setter is respected. The screen's doc comment needs to say that trimming now happens in SetupUI. The test should start the demo, load the fake data, raise the vertical counter to 6, and check three things: the grid has 6 rows, point [0][0] is unchanged, and point [5][0] in the new row is null.